Some gameplay tests fail at random. Two examples are the spider-poison test and the death-and-restart test. The game seeds each floor from the clock, so now and then a floor's layout leaves a test's scene without what it needs, such as an enemy within reach or room to place one. The test then fails even though the game works. These tests should stop failing because of an unlucky floor. They should still fail when the behaviour they check is really broken, so that red results can be trusted again.

Right now ASpidersPoisonWearsOff and ADeathRestartsTheCharacterAtACost each build a Steps() iterator and pass it to Run. The iterator starts a NewGame, sets up the scene (a spider placed beside Bob, or a rat pushed into a SpikePit and then an ogre), and waits. Checks happen both inside the iterator and after Run returns. Each test gets exactly one floor. If that floor happens to be awkward, for example the spider can't reach Bob or the rat isn't where the touch expects, an assertion throws and the test fails.

The cause is in the game, not the tests. Floors are seeded from the clock, so every run builds a different layout, and some layouts don't support a given scenario. I don't want to pin the seed from the tests. That would mean reaching into generation code, and it would also stop the tests from covering a range of layouts. A better fit is to let a test try again on a new floor. Each test already calls NewGame at the start of its steps, so running the job again gives it a fresh floor.

So I'm adding a helper next to Find in the Play helpers, OnSomeFloor(Action job). It loops over floors starting at 1, calls job, and returns on the first success. The catch is filtered with when (floor < 3), so the first two failures are swallowed and the third one propagates with its real assertion message. Giving up after three tries matters. A real regression fails on every floor, and it should surface within a bounded time rather than loop forever. Catching plain Exception is broad, but xunit's assertion failures are exceptions, and they are exactly what an unlucky floor produces, so that is intended.

In this file, each test body moves unchanged into a lambda passed to OnSomeFloor. The locals need care. hpBefore and poisonedHP have to be declared inside the lambda, so each attempt starts from zero and can't carry readings over from a failed floor. The local iterator functions move inside too, so they capture those fresh locals. The trailing assertions after Run also stay inside the lambda. They are often the ones an unlucky floor trips, so they must count as part of the attempt. The same wrapping goes onto the other scenario tests that depend on layout: ASpellHitsAnEnemy, ALungeOrWhirlwindHurtsAnEnemy, and TheStartChestsGearIsPickedUpEquippedAndDropped.

There is an edge case I need to check. If a failed attempt leaves game state behind, such as a dead character, a raised deathCounter, or menus left open, the next NewGame has to reset it. Otherwise retries could fail for stale reasons or pass by accident. In the death test, the check on deathCounter equal to 1 depends on that reset, so I should confirm NewGame really starts clean. Retries also make a failing run up to three times slower, which is acceptable here.

As for verification, the assertions themselves stay the same. The poisoned HP must lie within a tenth of max HP plus 5. The poison indicators must clear. The death notice text and the reset stats must still match. What I still want to confirm is that the helper rethrows on the third failure and doesn't swallow it. A job that always throws should make OnSomeFloor throw after three calls, and a job that succeeds on the second call should return normally.